In the voice call UI, on the platform-1 small layout there is no wait-for-answer indicator, so the first time a playing call ticks there it throws a null reference. Calls should run and switch between waiting and timing on every layout without errors.

The voice call view uses waitReceive in three places. In the tick path, if callTime is not active, it hides waitReceive and then shows callTime. In the state update, isWait decides which of the two is shown. The existing comment already says the platform-1 small layout leaves waitReceive null. So the first tick of a playing call throws there, and probably so does any switch between the waiting and timing states.

I'm guarding each waitReceive access with a null check instead of making the small layout carry a dummy object. The script then handles layouts that leave out the indicator, and callTime still toggles exactly as before. callTime stays unguarded, since nothing suggests it can be missing. A test should run a call on a view with waitReceive unset and check two things. First, ticking while callTime is inactive turns callTime on without throwing. Second, both isWait true and isWait false set callTime correctly.